In the bathroom UI coroutine, the code that refreshes the four colour images is full of single-use temporaries. A pixel array is held in a local only to be passed on, and a sprite is stored in a local only to be assigned on the next line. The code works but reads as noise, and the same block is repeated four times, which makes it easy to miss a real difference between the copies. I want this stretch tidied so each step says directly what it does. Behaviour must stay exactly the same: same textures, same pixel rects, same pivots, same timing.

Today the coroutine makes four new ARGB32 textures the same size as imageColor1 through imageColor4. For each one it copies the pixels by putting GetPixels into a local Color array (mixedPixels1 to mixedPixels4), passes that to SetPixels, and calls Apply. It then points the imageColor fields at the new textures. It builds four sprites into locals (spriteImage1 to spriteImage4) using fixed rects and a centre pivot, and assigns those to image1 through image4. None of these locals is read anywhere else. Each is written once and used once on the next line.

The fix is to inline them. SetPixels takes GetPixels directly, and each image's sprite gets Sprite.Create directly. Because the values are evaluated in the same order, nothing changes at runtime. I am leaving the four-fold repetition alone rather than folding it into a loop or helper. The rects differ per image (355 by 322, 203 by 311, 421 by 417, then 203 by 311 again), and a helper with four arguments would not read more clearly than four direct lines. Keeping the rects inline next to the existing comment also leaves the minimum-size requirement obvious. That comment says each source texture must be at least the rect size, and it stays accurate.

There is one edge case to check. The sprites must still be built from the reassigned imageColor fields, not from the original textures, so the Sprite.Create calls have to stay after the field reassignments. They do. The reactionValue check and the 2.5-second wait that follow are untouched. The same cleanup fits the related bathroom scripts. In the scene manager, the random animator value, the think-bubble sprite load, and a redundant multiply by 1f on Vector3.one go. In the duck view, a tween-time local goes. In the bottle drag view, the audio clip local goes. All of these except the multiply by 1f are the same kind of single-use temporary, and all of them keep behaviour the same.

No new logic needs testing. A check would confirm that after the coroutine runs, each image shows a sprite whose rect matches its fixed size and whose pivot is centred. It would also confirm that the sprite's texture is the freshly copied one, with pixels equal to the source.